When every leaf under a container such as Ship has an exact read grant, but the container has no rule of its own, asking to read the container path is denied. The root is already allowed in that case because its leaves decide. Containers should behave the same way, so granting each field individually is enough.

In the container branch of field authorization, I call EvaluateNode on the container itself. Any code other than DenyCode.None marks the whole request as not whole and records a denial at the container path. A container with no rule of its own comes back as NoApplicablePolicy. So "Ship" gets denied even when Ship.City and Ship.Street are each explicitly granted. The root doesn't carry this requirement. I'll let NoApplicablePolicy through at the container, so only a real denial, such as a false, a protected flag or an ancestor failure, blocks it there, and the leaves decide the rest. I'll also extend the comment to say so.

I'm not dropping the container check entirely, because a false or protected metadata on the container still has to be reported at its path. The test should grant a top-level read plus exact reads on both Ship leaves, then assert that AuthorizeFields allows "Ship".